Across the lab object scripts, the mouse-drag checks compare Lab3D.mouseState against the bare integer 1. Nothing at the call site says what 1 means, and every script repeats the same magic number. That makes the "is the object being held?" logic hard to read, and any change to how mouse states are encoded becomes error-prone. The checks should name the mouse-down state explicitly, with the same behaviour as today.

In this rod script, Lab3D.mouseState == 1 appears in four places: the VR branch, the non-VR branch, the block that freezes physics while the rod is held and restores the stored gravity and kinematic settings on release, and the early return in UpdateTransFormForLink that keeps links from moving a held rod. Each check also requires the object to be on the Default layer. The comments in sibling scripts still say "mouse state 1", which shows that readers have to remember what the number means. Lab3D.mouseState is being typed as a MouseState enumeration, so an int comparison should probably stop compiling, or at least stop reading naturally. I compare against MouseState.MouseDown. I prefer that to a named int constant, because the type then carries the meaning and wrong values cannot slip in.

Behaviour has to stay the same. I'm assuming MouseDown corresponds to the old value 1. That needs a check against the enum definition and against every place mouseState is assigned, including any path that still writes raw ints. The layer conditions stay untouched, and so do the other scripts' non-Default layers, GrabPost and RightHand_Click. Every other script that compares mouseState has to be converted the same way, and the stale "mouse state 1" comments should be revisited. A test should pin down that a rod on the Default layer in the mouse-down state ignores links and freezes its rigidbody, and that releasing it restores the saved physics settings.